Pages that queue their lists keep showing the loading spinner, because nothing in the page-helper interface marks the layout as settled. Pages need one common call that ends the loading state once their lists are queued, instead of each page managing the spinner by hand.

The helper interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers already has default-bodied members such as SetVerticalCarouselData and DisplayDefaultVerticalTile, and it probably declares ToggleLoadingSpinner, since I plan to call it. What it lacks is a single hook that says the page's lists are queued and the layout can settle. So a page either calls ToggleLoadingSpinner(false) directly or forgets to, and the spinner hangs. I'll add a default interface method, ValidateLayout, that calls ToggleLoadingSpinner(false). This matches the pattern of the neighbouring default members and means existing implementers compile unchanged. Any helper that needs more settling work can override it.

Callers in view models or pages, which are in other files, need updating to call ValidateLayout after queuing their lists. I still need to check where the spinner is currently turned off so it is not toggled twice. A test should pin down that calling ValidateLayout on a helper without an override ends up calling ToggleLoadingSpinner with false.